The supervisor-assignment page for academic (学历) graduate students cannot be used in its current form. It still calls the message helper through an old namespace. The student-name and supervisor-name links in its result grid open pages under folder paths the site no longer uses. Administrators need to reach this page from the student-records menu, filter students by school, tick rows, pick a supervisor and save. The grid should then show the new supervisor's number and a working link to that supervisor's details, the same way the professional-degree counterpart already works.

BuildSQL produces the grid query. It wraps xm in an anchor that calls window.open on UrlBase plus /xjgl/student_info1.aspx, passing the escaped xh. The dsxm subquery on xk_dsxx wraps the supervisor name in an anchor to /xkjsb/ssdsjbxx/ssdsjbxx.aspx, passing dsbh. Both paths belong to the old folder layout. The student info page now sits under /Student and the tutor detail page under /DisciplineBuild/TutorInfo, so these links lead nowhere.

The save handler has the same kind of staleness. It calls Nsoft.Common.PageCtrl.ShowMessage in three places: when txtdsbh is empty, when GetChkID returns nothing, and in the catch block after tran.Rollback(). Elsewhere the project uses plain PageCtrl.ShowMessage. I'll switch these calls to that form. It probably resolves through a namespace the file already imports, but I still need to check that before building. I could add a using or an alias for Nsoft.Common instead, but that would keep a dependency the rest of the pages have dropped, so I'd rather match them.

For the links I'm only changing the path segments. The doubled single quotes that form the JavaScript string literals inside the T-SQL literal stay as they are. The SqlUrlText and SqlHtmlText wrappers around xh, xm, dsbh and dsxm also stay, so the escaping of values in the generated HTML doesn't change. I'm not touching the yxmc and zymc subqueries or the from/where assembly. The three message texts and the transaction flow (commit per selected ID, rollback and message on exception, close in finally) stay the same.

Beyond this page, the left menu for ma=11 needs an entry pointing at StudentRecords/apzyxwsds_xls.aspx with target main, or the page is unreachable. The test class's summary comment should also list the academic variant next to apzyxwsds.

The test should insert a supervisor R1AX with yxsh C2 and an academic student R1A11 (xslb C, xsfl 11). It then logs in as admin and asserts the menu link is present. It opens the page, queries with SearchYxZy1$drpyx set to C2, ticks R1A11's chkSel, posts txtdsbh R1AX through ImageButton1, and asserts the row now shows the school name, the major name, R1AX and an anchor containing 学历导师. That checks the save path end to end and confirms the supervisor link renders. Cleanup in finally removes the R1A students and the R1AX supervisor.